Three local variables in the result display script have names that don't say what they hold. This makes the coin tally, the mission-status loop and the new-bike check harder to read than they need to be. The bonus added for beating the retry-count or completion-time record is called `dis`. The per-mission completion state is called `order`. The table of bike prices is called `motor`. Rename each to describe its contents. Behaviour must not change: the same bonuses, mission textures and new-bike reminder should result.

In the coin accounting block of ResultDisplayUI, a local `dis` is set to 50 whenever `ct_result.isFlushRetryCount` or `ct_result.isFlushCompleteTime` is true. It is then added to `earnAllCoinCount` and appended to `accountCoinCount`, and the index of that entry is saved in `retryCountIndex` or `timeSpendIndex`. The value is a bonus for setting a record, not a distance, so `dis` is misleading. I'll call it `recordBonus`. In the mission loop, `order` holds `completeSituation[i]`. A value of 1 means the mission was already done, which counts both stars and `haveCount`. A value of 2 means it was just completed, which counts a star and gets the `justCompleteMissionTips` material. That is a completion state, not an ordering, so `situation` fits better and matches the array it comes from. In `checkIsCanBuyNewBike`, the `motor` array holds prices (0, 18000, 60000, 120000, 250000) that are compared with `FileData.coinCount`, so `motorCost` says what it is.

A comment would be the other option, but three short locals are best fixed by naming them well. There is no need to pull out a helper or constants for the duplicated 50-coin blocks or the price table. That would change structure, and this task is only about readability. I'll keep the one-line statement style of the surrounding code so the rename doesn't also reformat anything.

All three are method locals, so nothing outside their methods refers to them. I need to catch every use inside each scope: both record branches, both comparisons in the mission loop, and the five assignments plus the price comparison inside the loop in the bike check. I also have to make sure the new names don't shadow or clash with existing fields. As far as I know the class has no `recordBonus`, `situation` or `motorCost`, but I should check the full file for fields with those names before compiling. The values, branch order, indices and the loop bounds over `AdjustData.MOTOR_ALL_NUMBER` all stay the same.

Because nothing in the logic changes, a successful compile is the main check. To confirm behaviour, play through a result screen that sets both record flags. Check that the total gains 100 coins and the two bonus indices point at the last entries. Check that missions in state 1 and state 2 get the right texture and material. Then with enough coins and an unowned, unreminded bike, "New bike available!" should still appear once.